The cost chart's y-axis labels are always formatted as whole numbers. When costs are small, the grid step can fall below 1 (0.5, 0.2 and so on). The labels then round to repeated or wrong values, such as two lines both reading "1 €". Labels should show enough decimals to tell each grid line apart.

In CostChart, the loop that draws horizontal grid lines labels each `value` with `ToString("N0", CultureInfo.CurrentCulture)` plus `_currency`. That is fine while `step` is 1 or more. When the computed step is fractional, though, "N0" rounds neighbouring values onto the same integer, so the axis repeats or misstates labels. The fix is to choose the format from the step. For `step < 1` I use "N" followed by `Math.Ceiling(-Math.Log10(step))`, which gives 1 decimal for 0.5 and 0.2 and 2 for 0.05. Otherwise I keep "N0". I keep the current culture and the currency suffix unchanged.

I derive decimals from `step` rather than from each value, so all labels get a uniform precision. This relies on steps being powers of ten times 1, 2 or 5, and probably needs a check against the step computation. BarChart3D draws the same kind of axis and needs the identical rule. A test should pin down that step 0.5 gives "0.5"-style labels, that step 0.05 gives two decimals, and that steps of 1 or more still show integers.